In the inspector's float array viewer, raising the "Elements" count throws away every value already in the array and leaves a zero-filled array of the new length. Growing the array should keep the existing leading values and add zeros only at the end, the same way shrinking keeps the leading values.

When the count typed into the "Elements" IntField changes, the viewer handles two cases. If it is smaller, Array.Resize trims floatValues and the leading values survive. If it is larger, the viewer replaces floatValues with a new float array of that length, which wipes whatever the user had entered. The comment above the branch describes this as intended, but it isn't useful: if someone adds one element, they shouldn't lose the rest. Array.Resize already pads new slots with zeros, so I can use it for growing as well and rewrite the comment to match. After that, both branches of the if/else do the same thing. I'll still leave the existing structure alone.

Nothing is pushed with UpdateValue here, and that stays the same. The int viewer has the same bug and needs the same change. Any viewer that caches per-element state sized at initialize time, such as ItemListViewer's mIndexVal, probably has to handle indexes past its cached length once arrays grow in place. A test should type new values into the first elements, raise the count, and check that those values are still there with zeros after them.